A role-1 staff user gets no 编辑 button on the customer list, but they can still open the customer edit page directly by its URL with a customer id. The page should turn them away, just as the list does, so they cannot change customer records.

Today the customer edit page's Page_Load only calls AdminNotLoginBack, so any logged-in user reaches the form. The fix is to load the current user from N47_User_BLL.getUser right after that login check. If the user is not u_isAdmin and their u_role equals N47_User_Role.SYS, the page writes "你无权访问该页面！" and calls Response.End. That role is probably the one numbered 1, and I still need to confirm it. The check runs before the IsPostBack branch, so both the initial GET and a submit are stopped.

I could make the page admin-only, as the delete and backup pages are becoming, but that would cut off roles the list still lets edit. So I match the list's rule exactly. For the test, I extend the existing customer test. It adds a user with a unique login and role 1, logs them in, and requests the edit page for the real id it just created. It asserts the exact refusal text, so a redirect or an empty form would not pass.